On the transport line screen, after I save a new line, the list of lines does not mark the record that is actually on screen. Under Mono the grid starts on row 1, and clicking the first line in the list then changes nothing. So when I press Modify, the edit goes to the wrong line instead of the one I clicked. After a save, the list should mark the record being shown, and a click on any row should select that line for editing.

In DataForm, ShowListWhileBrowsing unbinds the grid while a record is being added and binds it back to ParentView once the form is in Browse or NoData state. Rebinding only sets Grid.DataSource. Nothing lines the grid's CurrentRowIndex up with ParentTableCM.Position, and Mono's DataGrid comes back on row 1. After the second new line is saved, the position points at the new record, but the grid shows row 1 as current. When the user then clicks row 0, the grid may not raise a change the way it should, so the currency manager never moves. Modify and Save then edit whatever record the manager still holds. The fix belongs where the grid is rebound: once DataSource is set, set CurrentRowIndex to ParentTableCM.Position when the two differ. The guard keeps this from firing a change for nothing. Patching each screen's click handling would miss other grids that use this helper, so the helper is the right place.

The test should create two lines, "100" and "105", each with two stations, a timetable and a departure, and save each one. It then asserts that the grid's CurrentRowIndex matches ParentTableCM.Position. After that it clicks row 0, modifies the name to "Busz 100", saves, and checks in the database that the line numbered "100" now has that name. That proves the clicked line is the one changed, not the one just saved.